The library's 0–10 V output voltage range is referred to by cryptic, inconsistent enum names (for example `_0_10V` in the V160 translator and `_10V` in the V201 translator). Callers should use one clear name, `OutputVoltageRange.OutputVoltage0To10V`, so all translators map the same range the same way.

Today the V160 translator's `BusinessToService` maps `OutputVoltageRange._0_10V` to `OutputVoltageRangeType.Item0_10V`, and `ServiceToBusiness` maps it back. Anything else throws `CommunicationTranslatorException(NotDefined)`. The V201 translator does the same, but names the library value `_10V`. That name reads as a single 10 V level, not a 0–10 V range. Two names for what is meant to be one range is confusing. Whether the enum really holds both members, or one is an alias, still needs a look at the enumeration itself. I am renaming to a single descriptive member, `OutputVoltage0To10V`, and pointing every translator at it. I am not keeping the underscored names as aliases, because that would leave the ambiguity in place.

Only the member name changes. The mapping logic and the throw for any other value stay exactly as they are. I still need to find every other reference to `_0_10V` and `_10V` across the project, including tests and other translator versions, and update them too. Tests should check the round trip `OutputVoltage0To10V` ↔ `Item0_10V` in both V160 and V201. They should also check that an out-of-range enum value cast from an integer still throws `CommunicationTranslatorException`.